The code that builds the built-in SYS_ variables passes bare numbers (3, 1, 14, 2, 5) as the data type for integer, numeric, currency, string and date variables. These are hard to read and easy to get wrong, and they silently drift if the type codes ever change. The types should be written by their names, and each variable must keep the same type it has today.

Right now each SYS_ prefix branch in this lookup checks that the suffix is numeric with StringHelper.isNumberString, returns null if it isn't, and otherwise builds a Variable with a literal type code. SYS_N gets 1, SYS_C gets 14, SYS_S gets 2, SYS_D gets 5, and the branch before SYS_N gets 3 with the title "整数变量". Nothing in the method ties those numbers to a meaning, so a reader has to know the type table by heart. A wrong number here would just mistype the variable with no error.

I'll swap each literal for the matching named member of DataTypes: Int, Float, Currency, String and Date. The numbers look like codes DataTypes already defines, but I still need to check that Int, Float, Currency, String and Date really equal 3, 1, 14, 2 and 5. I also need to check that Variable's constructor takes the DataTypes type, or an int that these members convert to without a cast. If not, every variable's type changes behind the scenes. The prefix checks, the suffix checks and the titles stay as they are. A test should resolve names such as SYS_N1, SYS_C1, SYS_S1 and SYS_D1 and assert each variable's type and title. It should also confirm that a non-numeric suffix still returns null.